The native-side opaque structs that managed code passes around have meaningless one- or two-letter names such as o, q, s, ab, and ixtador.ch and ixtador.ci. Interop signatures and tests that use them cannot be read at a glance. They need descriptive names so readers can see what each pointer refers to.

Today these structs are empty placeholders. Their layout belongs to the native side, and managed code only takes pointers to them. Callers cast to the right placeholder, for example (s*) for the type holder, (u*) and (w*) for the calculate-matrix and matrix holders, (ab*) for the calculate functor holder, and ixtador.ch and ixtador.ci for the XML writer and reader handles. You can only tell which is which by looking at the function it is passed to. I'll name each struct after the holder or handle it stands for, following the naming of the functions that take it: ObjectHolder for ObjectHolderGet/Assign, TypeHolder for TypeHolderDestroy, writer_handle for XmlWriterHandleDestroy, and so on. The struct bodies stay empty, so layout and marshalling are untouched. The rename is only about readability.

Every use has to move with the rename. That means the extern declarations such as xml_file_read, xml_file_write and XmlIteratorConstruct, the pointer casts in the Module code, and the host tests that cast impl offsets. Some uses may sit in other files, so I still need to search for them. The few names I'm not sure about, like af, ao, ag and bb, I'll leave as they are rather than guess. The compiler will catch any reference I miss. The existing tests, run unchanged apart from the pointer types, should still pass and show that behaviour is the same.